The pointer-heavy helpers in this module are hard to read and review. Locals carry the wrong pointer types and are then recast, such as a tree key held as a tree node or a lock field held as a vector. Pointer equality and ordering are compared through integer casts. Booleans are built from byte-sized ternaries, and arithmetic is wrapped in casts that do nothing. I want these spelled plainly, with correct types and direct comparisons, so the intent is visible at a glance. Every observable result must stay exactly the same, down to the bit.

The code works, but much of it fights the type system. In the sorted-insert routine, the key slot at offset 20 is stored as a `NativeTreeNode*`. It is then cast to `TreeKey*` twice, once for `BuildTreeKey` and again as a separate `nodeKey` alias for the comparison loop. `GetVectorCount` does the same thing with the lock at offset 32: it holds it as a `NativeVector*` and casts it to `NativeLock*` at both `AcquireLock` and `ReleaseLock`. I'll give each local its real type. Then the second alias in the insert loop has no reason to exist, and the tie-breaking comparison can read offset 4 of `keyField` directly.

The comparisons are the next layer. Pointer equality is written as `(nint)a == (nint)b` in the list removal, the fill loops and `AssignRegistryKey`. Ordering checks go through `(nuint)(nint)p`. C# already compares pointers of the same type directly and without sign, so `first != last` and `path < end` mean exactly the same thing. Where a pointer is checked against a raw `uint` read from a buffer bound, it still needs a single `(nuint)` cast, but the extra `(nint)` in front of it adds nothing. I'll keep those bound checks inclusive and in their current directions.

The iterator equality helpers build booleans as `(byte)(x == y ? 1 : 0) != 0`, and one wraps that in a second negating ternary. I'll rewrite the owner check as `hasOwner == 0 || (int)owner != *(int*)right` and the results as a plain `!=` or `==` on the offset-4 fields. The one thing to confirm is that `hasOwner` only ever holds 0 or 1. The lines I can see assign 1, and it is probably set to 0 beforehand. If it could hold a wider value, dropping the `(byte)` truncation would change behaviour, so I'll check its declaration first.

The arithmetic casts are the riskiest part to touch, so I'm reasoning about each one. In `SwapBytes16`, `value << 8 & 65280` and `value >> 8` are already int expressions, and one outer `(ushort)` gives the same bits. In `SwapBytes32`, every operand is a `uint`, so the outer cast is a no-op. For the slot counts, `(uint)(int)(nint)` and `(uint)(nint)` truncate to the same low 32 bits on either pointer width. The path-copy size check reads `*(int*)size` and casts it to `uint`. That is the same as reading `*size`, since `size` is already a `uint*`, and writing `*size = required` stores the same bits. The same holds for the mode argument in `ParseDefault`.

I'm leaving the struct-offset reads and all offsets untouched, along with call order, lock placement and the shift-by-2 count. This is a readability pass only. The `(int)current` stores into node links also stay as they are, because they depend on 32-bit link fields. Nothing outside this file needs to change, because no signatures move.

Tests should pin the behaviours the comments promise. `SwapBytes16(0x1234)` must give 0x3412 and `SwapBytes32(0x11223344)` must give 0x44332211. A vector whose slot pointers are 16 bytes apart must report a count of 4. The path copy must return 234 and set the required size when the buffer is too small, must not write the buffer in that case, and must count the terminator so an empty path needs 1. In the insert routine, a key equal to an existing one must land in front of it. The iterator equality and inequality helpers must return opposite answers for the same pair and must still throw when the owners differ or no owner is present.